On the create-event screen, the row of group tiles is put into its container once per group instead of once in total. Also, when taking a photo or picking from the gallery fails, the screen stays stuck loading with no message. Both should behave cleanly.

In the group-tile builder, each pass of the loop adds a stack into column i of the row grid `grd` and then adds `grd` itself to `grid`. With two or three groups, the same row view is added to the container again and again. That probably throws, or at least misbehaves, and the surrounding catch would hide it. The loop already stops after i == 2, so the row only needs adding once, after the loop has filled its columns. Adding it before the loop would also work, but adding it after keeps the "fill, then attach" order clear.

The camera and gallery handlers have empty catch blocks. The spinner `createEventViewModel.IsLoading` and the double-tap guard `_tapCount` are then probably left set, so the page looks busy and ignores further taps. In each catch I'll clear IsLoading, reset `_tapCount` to `Constant.NumValue0`, and show a short alert: "No Camera" for the camera and "Not Allowed" for the gallery. A test should check that a camera failure shows that alert and the page stays tappable.